When the player clears a sandbox team slot, or changes only the team leader, leaving the battle UI does not send a sandbox change to the server. The saved team and leader then drift from what the player set. Any edit to slots or leader should be synced.

Right now, when the battle UI decides whether to send NetSender.Instance.SendSandboxChangeCmd, the loop over slots only sets bSendReq in two cases. One is a non-friend slot that holds a unit while its index is missing from pm.m_SandboxInfo.slots. The other is a slot whose stored ID differs from it. Two edits slip past. The first is a slot that is now empty (not a friend) while m_SandboxInfo.slots still has an entry for that index. The second is a leader change while every slot stays the same, since leader is never compared against pm.m_SandboxInfo.leader.

I'll add an else branch. It flags a send when the slot is not a friend and the stored slots still hold that index, which covers the emptied-slot case. After the loop I'll compare leader with m_SandboxInfo.leader. I could try to fold the leader check into the per-slot loop, but a plain comparison after the loop is clearer.

A test should cover three cases: emptying one slot, changing only the leader, and making no change. Only the first two should send the request.